A studio-startup test with a transition.lct file currently fakes "not the first run" by starting the engine and saving config first. That workaround should no longer be needed. The test should start the app cold, like a user would, and still reach StartupView.

Right now the test writes transition.lct into a temp directory. Then it calls _runner.StartEngine() and ConfigData.SaveConfigData() so the render-quality benchmark counts as already done. Only then does it call _runner.Start("type=studio"), wait for StartupView, and answer with the lct path. That pre-seeding exists because on a first run the benchmark would probably show up before StartupView and stall RunUntil. If the benchmark no longer blocks studio startup, or the runner now handles it, the priming is dead weight. It also hides whether a clean first launch works. I still need to check which of those two is true.

So I'll drop the StartEngine and SaveConfigData calls. ConfigData was the only reason for the DordaTra.LCC.Config using, so that goes too. I'm keeping the test's assertions the same. What the test should pin down now is that a fresh studio start, with no saved config, still reaches StartupView and accepts the lct answer.